When the name dialog is driven from scripted or console input and the entered name is already in use, the prompt keeps asking again. Once the input runs out, it should stop and return null, as a cancel does, so adding a connection with a duplicate name ends cleanly instead of hanging.

ShowTextFieldDialog loops with while (true). Each round builds an NSTextField with the previous value. When the entered name is in existingNames, it calls ShowValidationMessage, keeps the rejected text as the new default and asks again. In interactive use that is fine. But when answers come from a fixed console session, as in the tests where only "first" is supplied, nothing can ever change the answer once input is exhausted. The same duplicate is submitted forever. I'll turn the loop into a do/while that repeats only while NSApplication.SharedApplication.InputEnded is false, and return null after it, matching the documented cancel result. I'd rather check this flag than cap the number of retries, because a cap would also cut off a real user.

Callers already treat null as cancel, so AddConnection should simply add nothing. A test should add a connection named "second" whose dialog input is only "first" when "first" exists. It should confirm the call returns and the connection list still holds just "first".